In the vendor settings window, selecting one vendor after another corrupts data: while the detail editors are filled for the new selection, their change handlers fire and write values into the newly selected vendor's settings. A vendor whose settings were never set (null) can end up saved with values. Switching vendors should only display data and never change it.

SetData runs each time a vendor is selected. It loads ceFTPData.Checked and the editors teCustNoAtVendor, rgUGLVersion, teFtpServer, teFtpUser, tePassword, teDownloadDir and teUploadDir from CurrentVendorData. The existing comment says the handlers are attached only after the values are loaded. That works on the first call. On every later call, though, the handlers from the previous call are still attached. The assignments then raise EditValueChanged and ceFTPData_CheckedChanged, and those write into the new CurrentVendorData. A null IsFTPUGLOn, for example, probably gets turned into false.

The fix is to detach EditValueChanged from each of those editors and ceFTPData_CheckedChanged at the start of SetData. I re-attach the checkbox handler right after the checkbox is set, and the existing code re-attaches the editor handlers as before. Detaching a handler that isn't attached is harmless, so the first call is fine. This also stops handlers from piling up across selections. An alternative is a loading flag checked inside each handler, but that touches every handler. The test should add a vendor, switch between vendors, set only the customer number, and confirm the untouched vendor's UGLVersion, IsFTPUGLOn and FTP fields are still null after saving.